The encryption algorithm enum still has a None value, but Base64 is the real "no key" default. Comments and the UI visibility check still treat None as the keyless case. Drop None so that Base64 is the one keyless algorithm everywhere. Comments, UI behaviour and the enum should all agree.

The default when the algorithm name fails to convert is already EncryptionAlgorithm.Base64. The branch that adds key, IV and mode properties with defaults also checks against Base64. Yet the comments in this file still say the algorithm "stays None" and "when the algorithm is None". Meanwhile the UI's SetEncryptionAlgorithmControls hides the key, IV, URL and information fields only when the value equals None. As a result, a Base64 filter shows key fields it doesn't need. None is a leftover that nothing should produce anymore, so I'm removing it from the enum. With no None member, any remaining reference fails to compile, which flushes out the leftovers.

In this file only the comments need updating so they describe the Base64 behaviour the code already has. In the UI, the visibility check moves to Base64. I still need to check EncryptionAlgorithmConvertor and any stored filters that may carry the string "None". ToEnum would now throw on those, and the catch path falls back to Base64. A test should check that an unknown name leaves Base64 and skips the key and IV checks. It should also check that Base64 hides the key fields while AES256 and TripleDES show them.